The test driver that walks the player along a route to a door uses a helper called `Circle` for the XZ heading from one point to another. The name says nothing about what it returns, so the walking loop is hard to follow. It needs a name that says heading, with no change in behaviour.

In this walker the player is placed at `points[0]` facing `points[Math.Min(1, points.Count - 1)]`, and each frame it computes `turn = Wrap(Circle(feet, points[next]) - _sim.Camera.Yaw)`. It moves forward only when `|turn| < 0.7`. The helper is `Atan2(c.X - a.X, c.Z - a.Z)`, so 0 points along +Z and π/2 along +X. That is a compass heading, not anything to do with a circle, and a reader has to open the helper to learn it.

I am renaming it to `HeadingTo` where it is declared, and it is private there. Both call sites in this walker need updating to match. I am not touching the maths or the `Wrap` step. The obvious alternative is to reuse something like `LaneHeading` from the town walkers, but I am not doing that because I have not checked that it is the same formula. Related test drivers are getting the same kind of tidy-up, with `XZ` becoming `FlatDistance`. Nothing needs a new test. The existing door walks should pass exactly as before, which shows that only the name changed.